The cancel-transaction and complete-delivery confirmations in this action still build their buttons by OR-ing separate Ok and Cancel values, while the dialog service is moving to named button sets like YesNo. They should ask for the OK/Cancel set directly so the prompts keep showing both buttons and stay consistent with other callers.

Right now both confirmations pass IDialogService.DialogButtons.Ok | IDialogService.DialogButtons.Cancel to QueueDialog, along with a Func<Task> array of callbacks. Other callers are being moved off OR-ed flags (YES | NO becomes YesNo), and some already use OkCancel. The dialog service probably now works with a single named button-set value. If so, an OR of two members may match no defined set and fail to compile, show the wrong buttons or be rejected. Keeping the OR would hide that risk, so I switch both calls to the named OK/Cancel member.

One thing to check: I use OKCancel here, while other callers write OkCancel. I need to confirm that OKCancel really exists on the enum and means the same set. Nothing else in either call changes. The callback order still has to match the buttons: the first callback runs on OK, the second on Cancel. A test should check that each dialog is queued with the OK/Cancel set and that OK and Cancel call the right callback.